The options test's check on the current-shift label is weak. It only looks for "Shift: 3" or "Shift: 1" depending on the hour, and after noon it expects an empty fragment, so it passes no matter what the label says. The test should confirm that the newly saved shift times actually drive the label. Shift settings changed by one test should also not leak into the others.

Right now the test saves new options, including a shift-one start of 05:00 judging by the values read back from the dialog. It then asserts that lblCurrentShift.Text contains a fragment picked from the hour of day. Before 5:00 that is "Shift: 3", before 12:00 it is "Shift: 1", and otherwise it is the empty string. Any afternoon or evening run passes no matter what the label shows. The Finally block puts Shift1StartTime back to four hours by hand, while ShiftAndLogTests sets all three start times itself. Each test quietly relies on the shared MySettings state being in a known shape.

I want the expected text to come from the same rule the form uses. ShiftManager built with 5h, 12h and 20h and asked for StartAt(Now) gives a key and a start value. I'll compare the whole label with "Shift: {0}  |  Starting: {1}", not just a fragment, so the check means something at every hour. Shift two and three at 12h and 20h assume the options run leaves those alone, which I'll confirm. The reset belongs in Station.Prepare, which will set all three start times to 4h, 12h and 20h next to PalletScanTimer. Then the Finally reset and the per-test setup in ShiftAndLogTests can go. One edge case remains: if the clock crosses a shift boundary between the form refresh and Now, the assertion could flake. That window is tiny.